The Dapper repository classes in the data layer have header comments that cite spec documents by number, such as "spec 04", "spec 12 Layer 1" and "spec 17 M029", and describe the "Web API" performance target. Readers of the code can't resolve those references. The comments should explain each repository's table, purpose and hot-path status in their own words, without the spec pointers.

The comment above AgeVerificationAuditLogRepository names its table, calls it an append-only log of minor-restricted sale attempts, and says it is not the Web API checkout hot path. It also carries "(spec 04)" and "(spec 17 M029; spec 12 Layer 1)". Those tags only make sense next to a spec set that probably isn't kept alongside the source. The comment still has to state the things that matter to a reader: the table name, that the log is append-only, that it records minor-restricted sale attempts, and that it sits off the checkout hot path with no performance target.

I'm removing the parenthetical spec references and the "Web API" qualifier and leaving the rest of the wording alone. The other repositories get the same cleanup: CustomRedemption, AgeRestrictionRule, AdminUserAuth and its inline comments, AdminAccessControlRepository, and CustomRedemptionSettings. That keeps the style consistent. Only comments change, so no behavior or SQL changes and nothing needs a test. Searching the project for any leftover "spec NN" references in this library is still worth doing.